Several WinForms screens, including the widow-type form in Brariro.Igreja, are full of meaningless casts. Values are cast to object and then straight back to the type they already were, and values that are already object are cast to object again. This shows up in the grid selection handler, in the control wiring inside the designer setup, and in the button image loading. The noise makes these forms hard to read and review. The goal is to tidy these spots while keeping behaviour exactly the same: same layout, same images, same "nothing selected" handling.

In this form the grid selection handler reads the focused row's CODIGO and DESCRICAO and wraps each result in an object cast before calling ToString. GetFocusedRowCellValue on ColumnView already returns object, so that cast does nothing. The same happens in the setup method. Controls such as flowLayoutPanel1, dgvdados, panelAreaHotel, the six buttons, labelControl1, label1 and groupControl2 are passed to Controls.Add through a cast to object and then to Control. Each button image taken from componentResourceManager.GetObject goes through object before Image. None of these extra steps changes what runs. They only make the statements longer and hide what they do.

The fix is to remove the step through object and keep every cast that does real work. GetObject returns object, so the cast to Image must stay. Only the object step before it goes. For Controls.Add, the parameter is Control. The rest of the setup already treats these fields as Control through casts such as ((Control)flowLayoutPanel1).BackColor, so they can probably be passed directly, and the compiler will confirm that for each one. I am not rewriting the single-step casts like ((Control)groupControl2) or ((BaseButton)btnadd). I am also leaving panelAreaHotel.Controls.Add((Control)txtTexto) alone, because that is a plain conversion with no object step. Changing those is a wider style pass that could touch overload or member resolution, and this cleanup is only about the detour through object.

The selection handler matters most because of the comment above it. With no focused row, the cell value is null and ToString throws. The catch then sets Codigo to "", which every button reads as "nothing selected". Dropping the object cast keeps that exactly. Calling ToString on a null object reference still throws NullReferenceException, and the same catch still runs. I keep the comment because it still describes the path correctly. Image loading stays the same as well. A missing resource still gives null, which casts to Image without error. A resource of the wrong type still fails at the cast to Image.

The same pattern exists in other forms, and I am cleaning those together so the codebase stays consistent. In frmbuscarprodutoencomenda the product lookup has the same object cast before ToString inside Convert.ToInt32. Its catch still turns a null or non-numeric code into id 0. In the Armazem account form, assignments to Properties.DataSource and EditValue cast to object first. Those properties take object already, so the implicit conversion does the same thing. The date editors still start from suporte.data_BD(), and cbx_Regime still gets the ID_REGIME string. Other forms probably have this pattern too and need a look in the same pass.

The main risk is a hidden type difference. If any field is declared with a type that only converts to Control or Image through object, removing the cast will stop the build rather than change behaviour at runtime. So a clean compile is the first check.

Since behaviour should not change, tests should confirm that. Opening this form should give the same control order in groupControl2, flowLayoutPanel1 and panelAreaHotel, with each button showing its resource image. Clicking a grid row should fill Codigo and Descricao. An empty or fully filtered grid should leave Codigo as "", so the action buttons still treat it as nothing selected. In the product search, the same check should give id 0. In the Armazem form, an existing record should still select its regime and show both dates.